The world class is tied to touch input and visual effects. Starting a level registers a world-specific touch target with the touch manager, every camera update ticks it, and upgrading a squad spawns an "Upgrade" impact effect. Because of this, a battle cannot be started and run frame by frame without the input and effects layers. We want a level, such as the shipped Meadow level, to start and play out purely as game logic: squads move, fight and end the level. Touch handling should belong to the camera's own touch interface.

Right now `StartLevel` builds an `FWorldTouchableInterface` from `WorldCamera` and adds it through `Futile.TouchManager.AddSingleTouchTarget`. `EndLevel` removes it again, and `UpdateCamera` calls `Touchable.Update` before it handles the shake. `CenterCameraOnSquad` only forwards to that object. When a squad upgrades with `playEffect` set, the upgrade fetches an "Upgrade" effect from `FImpactEffectManager` and spawns it at the new squad's position. So simply running the world pulls in the touch manager and the effect system, and a battle test driven by engine frames would have to stand all of that up.

Adding more null guards or stubs would keep the coupling in place. I would rather take the `Touchable` property out of `FWorld` entirely, along with its registration, its teardown, its per-frame update and `CenterCameraOnSquad`. Tap picking of squads by relationship moves into `FCameraTouchableInterface`, which already owns the camera and tap handling. I also drop the upgrade effect spawn. After that, `playEffect` probably no longer does anything in the upgrade path, and I'll leave the parameter as it is for now. `UpdateCamera` keeps its early return when `mShakeTime` is not positive, and it still applies the shake.

Anything that calls `world.Touchable` or `FWorld.CenterCameraOnSquad` needs a look, because those members disappear. On the same theme, units stop building GO trees and stop processing spawn and impact-effect anim tags. `FApp` initializes `FAnimDefManager` at startup. The tests should start Meadow from app start. They should pin down that a knight squad ordered to run reaches its target, with every unit at its desired position and the AI idle afterwards. They should also check that knights and bandits fight until the level ends as Won, with the bandit squad dead and gone from `Squads`.